In the recepción business-logic class, the save methods `grabar`, `grabardev` and `grabark` build a DataSet in a local variable named just `d`. That name says nothing about what the variable holds. It is also easy to mix up with the DataTable parameters and with `obj`/`obj2` when reading or debugging these methods. I'd like the local given a clearer, conventional name in all three methods, so they read the same way. Behaviour and the calls to the web service and the proxy must not change at all.

Each of the three methods creates a new DataSet in `d`. It copies every DataTable passed in the `obj` array into it and then hands it on. In `grabar` it goes to `ADMRP_RC_grabar3`, in `grabark` to `ADMRP_RC_grabark`, and in `grabardev` to either `ADMRecepcionProxy.grabardev` when `local` is set or `ADMRP_RC_grabardev` otherwise. `grabar` also sets the variable to null when `obj` is null. The one-letter name is the only problem. It sits next to `dtTableCab`, `dtTableDet`, `obj` and `obj2`, and gives no hint that it is the DataSet of extra tables.

I'll rename it to `ds` in all three methods, since that is the usual short name for a DataSet and keeps the lines compact. A longer name would also work, but `ds` is enough to tell it apart from the DataTables. I'm keeping the renaming scoped to these three methods and won't touch the other logic. `grabardev` and `grabark` still iterate `obj` without a null check, unlike `grabar`. That is a separate concern and shouldn't be folded into a pure rename.

Because the variable is local, no callers or other files need to change. The compiler will catch any occurrence I miss, including the null assignment in `grabar`'s else branch and both return paths in `grabardev`. A test should pin down that behaviour is unchanged. `grabar` with null `obj` still passes null to the service. Each method still forwards a DataSet with one copied table per element of `obj`. `grabardev` still takes the proxy path when `local` is true.